Three properties on the DorlaVex class that wraps the customer/party-style object are declared with the wrong types: CurrentStatusID, LedgerAccount and PartyLocalityID. CurrentStatusID is declared as an int, LedgerAccount as a single LedgerAccount object, and PartyLocalityID as a string. Callers that read or assign these through the interop layer cannot get at the data correctly. The class's declarations need to match what the component exposes, and so does the matching interface. Then status IDs, the customer's ledger accounts and the locality ID can be used as their real types from .NET code.

Right now the class forwards every property to the COM object through extern accessors marked InternalCall, one DispId each. For DispId 1745027095, CurrentStatusID is typed as int with no marshalling hints. DispId 1745027114, LedgerAccount, returns and accepts a LedgerAccount interface. DispId 1745027141, PartyLocalityID, is a BStr-marshalled string. The interface this class implements declares the same three members with the same mistaken types. That is why I have to touch both files together; otherwise the class stops satisfying its interface and the project won't compile.

The cause is that the declarations have drifted from the actual component. The status ID is a string, so it has to go across as a BStr. The ledger member holds a list of accounts, not one account. The locality ID is numeric, and I'll declare it as a plain double, which fits how CustomerID is typed. Marshalling an int where a BStr is expected, or treating a list interface as a single-account interface, gives wrong values or a failed cast at runtime. The compiler catches none of it.

I'm keeping the property name LedgerAccount and changing only its type to LedgerAccountList. The obvious alternative is to rename it to something plural, like the LedgerAccounts member being declared elsewhere. But the name here has to line up with the dispatch member behind DispId 1745027114, and renaming it would also break every caller for no gain. The DispIds stay exactly as they are, and so does the accessor attribute pattern. For the two value properties I'm adjusting the marshalling attributes: CurrentStatusID gains BStr on both the return and the setter parameter, and PartyLocalityID drops them.

Callers come next. Anything that compares CurrentStatusID to an integer, treats LedgerAccount as a single account, or passes PartyLocalityID as text will now fail to compile, and each of those call sites needs a look. That break is intended, since it surfaces code that was quietly wrong. I also need to confirm that LedgerAccountList exists as an interface in the DorlaVex namespace. It is already used as the type of the new LedgerAccounts member elsewhere, so it probably does. Related definitions are filled in alongside this work: indexers and counts on list types, and members on Till and Salesman. The present change doesn't depend on them.

A test should create the object and do a round trip on each property. Set CurrentStatusID to a non-numeric string and read it back unchanged. Set PartyLocalityID to a fractional double and check it survives. Get LedgerAccount and confirm the result can be used as LedgerAccountList, including the empty case. A reflection check that the class's property types match the interface's would also catch this kind of drift in future.